The F1 help window for the EVI (vapour injection) condition is a full copy of the system-condition help window. It has its own help-text switch, load handler and OK button. The EVI expansion-valve selection form likewise copies the main EXV form with only its labels changed. Any fix or wording change has to be made twice, and the copies drift apart. I want one help window and one valve-selection form that serve both cases, with the same texts and behaviour the users see today.

Today frmHelpEVI is a separate Form. It has its own helpContent field, its own static Get_Help_Text covering txtEccSH, txtEccTd, txtSIT, txtInjPress, txtInjMF and txtEccLoad, and a load handler and butOK_Click that mirror frmHelp. frmEXV_EVI has the same problem. It repeats frmEXV's public fields and load logic and differs only in the three label strings passed to EXV_Selection.Select_Valves. I plan to make frmHelpEVI a plain subclass of frmHelp that only sets Name and Text. frmEXV_EVI becomes a subclass of frmEXV that sets protected Valve_Name, Cap_Name and Outlet_Name. frmEXV_Load then passes those fields instead of the hard-coded "Main EXV", "Cooling capacity" and "Evaporator outlet".

For that to work, the six EVI cases have to move into frmHelp.Get_Help_Text, because the inherited load handler is the one that runs. The control names do not clash with the system-condition ones, so one switch is enough, and the summaries change to say it covers both conditions. The EVI forms' designer files probably need deleting, since the subclasses no longer call InitializeComponent themselves. Any callers of frmHelpEVI.Get_Help_Text still need a look, though a static call on the subclass should still resolve to the base method. A test should check that each EVI control name returns the same text as before. It should also check that an unknown name still returns "No help is available for this input.", and that the EXV forms pass the right labels.